Indoor pathfinding ignores walls and clearance on flat moves. Agents route through blocked or too-narrow same-level cells, and the dual-direction search joins its two halves across gaps that are not walkable. Indoor same-level steps should honour the walkability and clearance check, exactly as they are meant to, both in the single-direction search and in both halves of the bidirectional search. Climb moves between levels are not part of this. The goal is that indoor agents stop taking impossible routes while valid routes still come out the same.

In the expansion loops, each candidate starts with `checkTrue = false`. The indoor same-level branch is guarded by `checkTrue && activeTail.z == NewActiveTailSet[i].z`, and the single-direction loop uses the same guard with `latest` and `NextStep[i]`. Because `checkTrue` is always false at that point, the guard can never pass, and `checkCellWalkable` is never called for flat indoor moves. What happens to a candidate after that depends on code further down, which I still need to read. Either way, the walkability and clearance test is dead code. The fix is to drop `checkTrue &&` from the guard in all three places, so the z comparison alone decides whether the walk check runs.

The second fault is in the meeting test of the two bidirectional loops. When a candidate in `headPossible[i]` is level with `activeTail`, the code calls `checkCellWalkable(headPossible[i], head, clearance)`. That tests a step that is not the one being joined. The join happens between `activeTail` and `head`, so that pair is what must be walkable before `mergeDualPath(pathA, pathB)` runs. I swap the first argument to `activeTail` in both loops. The climb branch for differing z stays as it is.

Edge cases: with no indoors flag, nothing changes. Fixing the guard can make previously found indoor paths fail where walls really block them, which is the intended result. A test should pin down that an indoor wall or a narrow gap below `clearance` is not crossed by either search. It should also show the bidirectional search does not merge two halves across a blocked boundary, and that an open indoor floor still produces a path.